Several local variables in the SDK carry misleading or misspelled names. In getUidName the user list is called `allUsders`, and the endpoint-normalising code calls the scheme-stripped host `rayEndpoint`. These names make the code harder to read and maintain. They should describe what the values hold, with no change in behaviour.

getUidName loads the cached user list into `allUsders`. That name is a typo. The function then loops over the list, comparing each entry's uid and returning its name. Further down, when the endpoint isn't handled by the earlier branch, the code strips a leading "http://" or "https://" into `rayEndpoint`. It then adds both scheme variants to `urls`. The word "ray" says nothing about the value, which is just the endpoint without its scheme. I'll rename these locals to `allUsers` and `hostEndpoint`. This is a pure rename. The loop, the Equals comparison, the Substring lengths and the order of the two `urls.Add` calls all stay as they are.

This is part of a wider cleanup of unclear locals across the codebase, so other files get the same treatment. Because these are method locals, nothing outside these methods should depend on the names. The compiler will catch any use I miss. No new test is needed beyond confirming the build passes and that existing behaviour around uid lookup and URL candidates is unchanged.